The tests that simulate a user double-clicking a grid row, or firing a control's event, each carry their own reflection code. AccountActionTests keeps private copies, and SearchTests repeats the same calls inline. Any test should be able to drive these actions the same way without copying the code.

Right now AccountActionTests has two private shared helpers for these actions. DoubleClick sets grid.CurrentCell to cell 0 of the given row, then invokes the non-public OnCellDoubleClick through reflection. Raise looks up any non-public instance On method by name and invokes it with the event args. SearchTests needs the same double-click and writes those three lines out again inline. That duplication will grow as more tests drive the UI. The Ui module already holds the shared test plumbing, such as Connect and the main-form setup, so I am moving both helpers there as public subs. DoubleClick will be built on Raise so the reflection lives in one place. I am not making them extension methods or a base class, because a module's members are already in scope without qualification.

AccountActionTests then loses its private copies and its Imports System.Reflection. SearchTests calls DoubleClick(grid, 0) instead. The Ui module probably needs System.Reflection imported for BindingFlags, so that still needs a check. Behaviour should not change: CurrentCell is still set before the event, with column 0. The existing assertions afterwards, such as AcctNmbr showing Master, should keep passing.